Several inventory and fireball paths crash or misbehave. Items added in quick succession, such as several granted from one chest, can receive the same instance id, so selling or deleting one can hit the wrong item. Opening a chest the player lacks, or selling an item, throws if the caller passes no callback. A fireball spawned before its owner's controller is resolved throws on its first frame, and outside the tutorial its lifetime timer is often never set, so it lingers. Each item needs a distinct id, callbacks must be optional, and fireballs must survive a missing owner and expire normally.

In SaveGameInventory, the method that builds a new inventory item from a catalog entry sets ItemInstanceId to DateTime.UtcNow.ToBinary().ToString(). The existing comment already admits that uniqueness depends on the clock advancing between additions. When several items are granted in one pass, which is likely when a chest is opened, two of them can get the same id. Anything that looks items up by that string, like DeleteItem inside the sell path, can then hit the wrong entry. I'll switch to Guid.NewGuid().ToString(). That stays a string, so stored ids and string lookups keep working, and it no longer relies on timing. Adding a counter or salt to the timestamp would also work, but it is more code and still ties correctness to the clock.

The chest method invokes a_onFailedUse directly in the Common, Epic, Legendary and Rare branches whenever the matching chest currency count is at or below zero. The sell method does the same with a_onSuccessfulSell and a_onFailedSell. A caller that passes null gets a NullReferenceException. In the sell path that happens after DeleteItem and AddCurrency have already run, so the item is gone and currency is granted, but the caller's flow is cut short. I'll guard each call with an explicit null check. The early returns and the order of delete then add currency stay as they are. I'm writing it as if (x != null) x() rather than ?.Invoke to match how the rest of the file handles delegates.

In Fireball.Start, m_controller.isBot is read unconditionally, so a fireball whose owner isn't resolved by its first frame throws. I'll play the player or NPC fire sound only when m_controller is non-null, and play no sound otherwise. The lifetime call also read m_controller.abilityLevel. It will read the fireball's own level instead, so the destroy timer doesn't depend on the controller. I still need to confirm that every spawner assigns that level before Start runs, and the other changed files probably handle that. The later method that already returns early on m_isDead will also return when m_controller is null, so it never dereferences a missing owner.

The tutorial condition is wrong as written. (!showTutorial) && step is TutorialStep_BotWithFireball schedules destruction only when the tutorial is off and the step is the bot-with-fireball step, so in normal play fireballs usually get no lifetime. It also reads TutorialManager.instance even when the tutorial is off. The intended rule is to skip timed destruction only during that tutorial step. I'll rewrite it as !(showTutorial && step is TutorialStep_BotWithFireball). Short-circuiting means the step is only read when the tutorial is on.

Tests should check that adding two catalog items back to back yields distinct ids, and that selling works with null success or failure callbacks. With zero chests of a type and a null failure callback, using a chest must return without spending anything. A fireball with a null controller must get through Start and the later method without throwing. With the tutorial off, a fireball must be scheduled for destruction using its own level.